Hits on an enemy's body or foot collider never reduce that zone's own life. Only head (and, per the code comment, hand) hits do. So a body or foot zone is never spent and stays a target forever. Every hit zone should lose the damage it takes.

In BeHert, each Bodypoint branch works out hert_num and a repath suffix. Only the head and hand branches then do life -= hert_num. A comment there says this is deliberate: body and foot hits are reported to the enemy but never lower the zone's own life. Whatever later code turns a zone with no life left into a spent one (the DeadMan tag) therefore never fires for body or foot. Even a foot zone with life 1 survives any number of hits. I'll subtract hert_num in the body and foot branches too, and drop the now-false comment.

The subtraction goes after the Skills.ifBaoTou if/else in each branch, not inside one arm. That way it uses whichever hert_num that arm chose, head-shot boost or plain num. I won't touch the hand branch here. The test should take a real zombie's Collider_foot, call BeHert(1), and check the collider is tagged DeadMan. It should still confirm that shooting every zombie in the head gives the expected kill and headshot counts.